Several identifiers across the codebase are misspelled or misleading. Examples are the grid helper "InstantiaGridElements", the event "OnChanceRebelOrCurrencies", a currency collection property called Ingredients, and RuntimeWeapon variables named as sheets. They make the code harder to read and search. The names should say what they mean, with behaviour unchanged.

In the pregame loadout manager, the private helper that grows the grid element pool is spelled InstantiaGridElements. It is called when _gridElements.Count is less than validWeapons.Count, and it creates only the missing elements. The spelling is a typo, so I am renaming it to InstantiateGridElements and updating its single call site in the same class. Because the method is private, the rename is limited to that file, though I should still search for any string-based references. The surrounding comments also contain typos ("Elemenets", "instaitiate"), which I may tidy while I am there.

This is part of a wider naming cleanup. Parameters and locals typed RuntimeWeapon but named like sheets become "weapon". The CurrencySheetCollection property Ingredients becomes Currencies, and OnChanceRebelOrCurrencies becomes OnChangeRebelOrCurrencies. Those last two are public, so every subscriber needs a look before the rename. No behaviour changes, so there is nothing new for a test to pin down. A successful compile plus the existing behaviour of the loadout grid should be enough.